The Galaxie core page code still imports namespaces from an older layout of the Stingray UI framework, plus Android-specific ones that a shared core should not depend on. The delegate and its neighbours need to compile against the framework's current namespace layout and stay free of Android types.

This section delegate file imports Android.Runtime, Android.Views and AndroidX.RecyclerView.Widget. A shared Galaxie.Core delegate should not need those, so I'll drop them. It also imports Stingray.UI.Extension, Stingray.UI.Injection, Stingray.UI.Core and Stingray.UI.Net, which don't fit the framework layout the sibling files are moving to. Service lookup now lives under Stingray.UI.Core.API.Service. I'm bringing in that namespace and Stingray.UI.Core.API.Utils.Time, probably for a time helper the delegate uses. I'm keeping Logging, Menu, Widget, Utils and Device.

I'm changing usings only, not call sites, since the same ServiceLocator calls should resolve under the new namespace. I still need to check that nothing here used a type from Stingray.UI.Net or from the Android namespaces. Other core and Android files get the same import cleanup. The test is simply that the core project and the in-process core tests build and run with these imports.